The room-upgrade test in the main scene checks that the new prop appears and that the level-up sound plays. It does not check the camera zoom that plays alongside it: the screen wipes to the zoom camera, the tween object moves to the prop as the camera zooms in, and then everything returns. That zoom should be covered so a regression in it gets caught.

The harness builds the main scene without a ScreenWipe or ZoomInCameraManager root, so whatever RoomUpgrade's events reach has nothing there to drive. The loader side is being extended to create both roots before the scene root, but only for the main scene. It also gives the zoom camera its Camera and ZoomCameraController_Othographic. It gives the tween object its MoveTarget and ReturnOrigin iTweenEvents, and it fills the serialized references the controller and manager need. The scene root stays last, so Scene is still found on it. In the test I fetch the camera at "ZoomInCameraManager/m_cZoomInCamera" before running frames.

The assertions use ranges, not exact values, because tweens land near their end after a fixed frame count. After the first 100 frames, orthographicSize should sit between 0.75 and 0.77, having zoomed in from 1 toward 0.75, and m_goTweenObject should be shown. After another 120 frames, the size should be back between 0.98 and 1, and the object hidden once the wipe back ends. Checking both phases pins down the return as well as the zoom in.